Several tests in this test file carry "// Job N" comments that tie them to job numbers, and the companion play tests name their methods with Job prefixes and a class summary that lists job numbers. Those numbers mean nothing to a reader who has never seen the job list, and they go stale as soon as work is regrouped. The tests should stand on their own descriptive names, so that anyone can read the suite and see what each test checks without needing an outside numbering scheme.

Right now most of the tests in this file sit under a "// Job N" comment: Job 2 for the level page test, Job 9 above three ad tests, then Jobs 10 through 15 for music, analytics, the rate-us popup, the about buttons, editor commands and the pooler. The method names already say what each test checks. MenuShowsAPageOfLevelsLockedPastTheCurrentWithSavedStars and WatchAdPlaysARewardedAdOrOpensTheNoAdsPopup, for example, need no number to be understood. So the comments only restate a grouping that lives somewhere outside the code.

I am dropping the comments rather than rewording them into feature labels. The long Fact names already do that job, and a second label would just be one more thing to keep in step with them. The same cleanup goes into the play tests. There, PlayTests has a summary that lists "(1, 3-8, 10)", method names such as Job1_PreloaderOpensTheMenu, and a "the jobs, from the start" divider. I will rename those methods without the JobN_ prefix and rewrite the summary to name the features it covers: preloader, level pick, set-up, cooking, win, timer, continue, ads, settings and analytics. Whatever else in the project still refers to job numbers probably needs a look too, but I will not assume any of it.

Behaviour does not change. Only comments are removed here, and in the play tests only method names, a divider comment and a summary change, so every Fact runs exactly as before. The one real risk is a filter or run script that picks tests by a "Job" name prefix, so I want to check that nothing selects tests that way. No new test is needed. The existing suite should pass unchanged, and its test count should stay the same.